In the norms (định mức) form, a user can select one product, then press F7 and import norms from Excel for another product. After the import, the product highlighted in the product grid and the norms grid beneath it can disagree, so the user may be reading the wrong product's norms. The norms grid should always list the norms of the product that is current once the import finishes. This needs a regression test so the mismatch cannot quietly return.

The existing tests cover importing and printing norms, but probably only with the imported product already selected. The risky case is when a different product is current. Selecting a row in grdSP fills grdListData through grdSP_CellClick. The F7 import then reloads data, and the current row of grdSP may move back to the first product. If the norms grid is not refreshed along with it, it keeps showing the old product's lines. I want a test that fixes the expected result: the two grids agree after the import.

For the setup I use SanPhamNPL to seed products and materials. I then insert a second product, SP02, with exactly one norm line in SXXK_DDINHMUC, so its norms are easy to tell apart. The Excel file gives SP01 two lines. I make SP02 current by setting CurrentCell on row 1. Setting CurrentCell alone may not raise the click handler, so I call grdSP_CellClick through reflection. I assert one row in grdListData so I know the precondition really holds before the import. Then I drive F7 with Chay and Buoc: I wait until frmSXDinhMucExcel is open and map columns A to D onto txtMASP, txtMANPL, txtDMSD and txtTLHH.

Afterward, thongBao must be empty, so no error or confirmation message was shown. The current product must be SP01, and grdListData must show two rows, which are SP01's lines and not the single SP02 line. Checking the current row and the row count together pins the agreement between the grids rather than just one side of it. The form is disposed at the end, as the other tests do. No production code changes here. If the test fails, the refresh after import is the place to look next.